When a tool's work area is changed, the new value is never written back to the database, so it is lost on reload. Tools should take part in the usual edit-and-save cycle so that a changed work area persists in the tool's header row.

The tool class in PPS.Ressourcen exposes Nummer and Bezeichnung and holds a headerID, a Werkbereich and a modified flag. It has no edit-mode entry, exit or save. Editing code that expects those calls probably cannot treat a tool as editable, so a changed Werkbereich just sits in memory. I am adding QueryEditmode, LeaveEditmode and Save. Editing only touches the header row, which already has its own lock, so QueryEditmode returns true and LeaveEditmode does nothing. I am not adding a separate lock because it would duplicate the header's.

Save calls UpdateValues on RessourcenHeader, filtered by RessourcenHeaderID = headerID. It writes werkbereichID, or null when Werkbereich is null, and then clears modified. The null case needs the cast to object so that both branches of the conditional share a type. I still need to check which interface or callers use these members and whether other fields need saving too. A test should check that setting and clearing Werkbereich both round-trip through the database, and that modified is false after Save.